On the ToDo well-being shift detail page, the loading overlay and its spinner have no single clean way to be dismissed when work finishes, so they can stay on screen. The page also needs to remember which task, and which method for it, is being handled.

The page already owns an `indicatorLayout` overlay and an `actIndicator2` spinner, but there is no shared place that ends the loading state. Any code path that wants to dismiss it has to touch both controls itself. Hiding only the layout would leave the spinner running underneath, so I want one small helper that sets `indicatorLayout.IsVisible` to false and `actIndicator2.IsRunning` to false together. This mirrors how the home page and a shift options page each keep a tiny method for their own overlay state. I'm keeping it next to `OnPhone` as a private page method rather than adding a generic service, because the controls are fields of this page.

I'm also adding two page-level fields, `taskIndex` and `taskMethod`, so the page can remember which task and which method are in progress. `taskMethod` starts as an empty string rather than null, so string comparisons need no null check. `taskIndex` defaults to 0, which is probably also a valid index, so callers must set it before relying on it. The places where loading ends still need a look, to make sure every one of them calls the helper, including error paths, and does so on the UI thread. A test should check that after loading finishes the overlay is hidden and the spinner is no longer running.